A project that picks a fuel from the host's fuel library loses that fuel once it is saved and reopened in a new run. The library is rebuilt on each run, and its sources come back as different objects. Library fuel choices should survive save and reopen, so that the fuel sources page still validates and exports them.

Right now AddFuelLibrary clears the host's custom sources and then loops over three names, adding a new TPD.FuelSource for each with only Name set. So every run builds fresh sources with whatever GUID a new FuelSource gets, which is probably a new one each time. A saved project finds its library sources by GUID, so after a reopen its reference probably no longer matches anything in the rebuilt library. I could match by name, but names can be edited and are not unique by design. Giving each library fuel a fixed GUID makes the library saved data, stable across runs. So I write the three sources out one by one, each with a literal GUID that differs only in the last digits. I also make the sub Public so tests can build the same library the app uses.

The test should stop building its own library in a temp document. It should call AddFuelLibrary, assign the first fuel, save, close, reopen, and rebuild the library as a new run would. Then the plantroom's single fuel source should keep its name, the page should validate, and the export should tie source.TPDObject to the exported fuel.